The log-version detector interface has an unreadable name, BEELPOAGDHBEHKNOBEBFHJJPDJHLCHOAPNIM, so tests and readers that resolve or accept it are hard to follow. It should carry a descriptive name, ILogVersionDetector, and every reference should be updated so the project and tests still build and resolve it.

This test helper builds a dissipation log for an HPT file. It resolves the version detector from the container by its scrambled interface name, asks it for the format with a zero header modifier, creates the HPT log through the Func<LogType, ...> factory, initialises it and returns DissipationLog. The interface's summary says it resolves which format version a log file uses, so ILogVersionDetector fits. Since callers here and in other files resolve it by type, I rename it rather than adding an alias, so there is one name to keep in sync.

The rename must reach every reference together: the declaration, DissipationLogReader's field and constructor, the static Parse helper, the Localization using alias, and the container test that checks the registered implementation type. Renaming changes nothing at runtime, so this test should keep behaving the same. The container tests asserting that ILogVersionDetector resolves to the same concrete type as before pin the registration down.